Comments in PlayerMotor still point at planning documents, such as "ARCH §10", "the §5 palette" and a "DAY1-PROMPT gotcha". Readers of the code cannot look these up. The other gameplay scripts are getting the same treatment. Each comment should stand on its own and keep its explanation of why the code works as it does, without the dangling document references.

PlayerMotor's class summary explains that it uses a controller, not a rigidbody, and cites "ARCH §10" as the reason. The comment on StepSfx calls its terrain, planks or sand choice "the §5 palette in miniature". The summary on Teleport credits a "DAY1-PROMPT gotcha" for the fact that a live CharacterController fights the move. Each of these comments already states the useful point in its own words, so the citations add nothing a reader can use. The same cleanup is going through PlayerLook, ViewModelSway, the skin palette and touch switch scripts, dropping the TARGETS, DAY and PROMPT tags.

I only strip the references and keep every sentence's meaning. The Teleport note must still say that the controller has to be disabled, because that note stops someone from "simplifying" _cc.enabled = false away. Removing a reference must not drop its explanation. No code behaviour changes, so a test only needs a compile check. A search for "§" and "-PROMPT" across the gameplay folder would probably catch any leftovers.